The MainWindow code in WaveAssetViewer has a few style problems. A static read-only cursor field is named in all capitals, which breaks the naming convention the rest of the file follows. A profile info local is declared in an awkward way. One spot casts the asset to a model asset again even though that cast is already available. I want these tidied so the file reads consistently and is easier to maintain, with no change in behaviour.

The static constructor of MainWindow creates a Gdk.Cursor with CursorType.Exchange and stores it in a static read-only field named ROTATECURSOR. The model preview branch later assigns that field to viewport.GdkWindow.Cursor. The other static read-only fields, such as OutputDirectory, use PascalCase, so I'm renaming this one to RotateCursor. The field is private, so its only uses are the static constructor assignment and the viewport cursor assignment. Both need updating, and nothing outside the class is affected. The cursor it creates stays the same.

In the profiles loop, profileInfo is declared as default(ProfileInfo) with an explicit type. I'm switching it to var with new ProfileInfo(), which is easier to read. This is only equivalent if ProfileInfo is a value type without a custom parameterless constructor. If it were a class, default would give null and new would give an instance. The loop goes on to use profileInfo, so it is probably a struct, but I want to check its declaration before relying on that.

Near the end, where backupAnims is restored, the code writes (assetModel.Asset as ModelAssetModel).Clips. That repeats a cast that a local modelAsset probably already holds in that method. I'll use modelAsset.Clips instead. First I need to confirm that modelAsset is in scope there and refers to the same object. I also want to know whether it can be null on the path where backupAnims is non-null, because the old inline cast had the same exposure. No new tests are needed beyond making sure the project still builds and the model preview still shows the rotate cursor and restores clips.